Older action code calls PropagateActionWithDelegates with only an action name, a success callback and an error callback. Today only the four-argument form, which also takes a completion callback, exists, so those callers no longer compile. The three-argument call should work again and behave as before.

Right now the class has one obsolete protected PropagateActionWithDelegates, which takes actionName, onSuccess, onError and onComplete. It builds an ActionModel from the name and this.CurrentAction.Properties and propagates it. Any derived action that passes only success and error cannot bind to it. Giving onComplete a default value of null would be the lightest fix the signature suggests. But a default parameter reads less clearly than an explicit overload beside the existing one. So I am adding a three-argument overload that passes null as onComplete.

The new overload carries the same Obsolete message, so callers are still pointed to IActionPerformer or ActionPerformerExtensions.TriggerActionWithCallbacks. The four-argument method still needs a look to confirm it treats a null onComplete as "no completion callback" and does not dereference it. A test should trigger an action through the three-argument form and check that onSuccess or onError fires with nothing throwing.